The calls that KeychainStore makes to the `security` tool pass their arguments through odd single-purpose wrapper types. Whether standard input is supplied is an optional argument that most calls leave out. Callers should pass plain argument arrays and state at every call whether input is piped in. That makes it easy to check which commands send data over stdin, such as the interactive add, and which send none.

Today every `_cli.Run` call wraps its arguments. The read and delete paths use `cr<string>` around a string array, and the add path and the default-keychain lookup use `cu<string>` around one string. The names of these types are unclear and do not say what they mean. Standard input goes through an optional `input:` parameter, and only the add call sets it. So reading a call site never tells you whether omitting input was deliberate. That matters most for the add path: its comment says the value goes in through interactive mode so it never appears on a process command line. I want each caller to pass a plain `new[] { ... }` and a stdin argument every time, with `stdin: null` where nothing is piped.

This means changing `SecurityCli.Run` so it takes a string array and a stdin argument the caller must supply, and updating every caller and any test fake that copies the old signature. The limits stay as they are. Reads still use `given` only when it is strictly less than `ReadLimit`, add and delete use `WriteLimit`, and the default-keychain lookup uses `limit ?? DefaultReadLimit`. Tests should check four things. The add call sends `-i` as its only argument and the command line as stdin. The secret is never among the arguments. Read, delete and default-keychain calls pass null stdin with the same argument lists as before. The read limit is still clamped to the shorter of the two values.